Some tests in SensorTests depend on the application being loaded, but only the response-time test loads it. Any other test that runs first, or runs alone, may find settings or plug-ins missing. Each test in the class should start from a loaded application.

Right now `TestApp.Load()` is called inside `ResponseTimeCountsUntilTheReadingReachesThePrecisionTestsTarget` only. That test then sets `UserSettingsService.Settings` and fetches `FIDEngine` from `NorlanorCore.Instance`. The other tests in the class, such as those that use the `Readings` flame-out codes, probably depend on the same loaded state as well. They only get it if the response-time test happens to run before them in the same process. xUnit gives no guarantee about that order.

xUnit creates a new instance of the test class for each test, so a constructor is where per-test setup goes. I'll move the call into a `SensorTests` constructor and remove it from the test body. I'm not using a class fixture because the call was already per-test and I'm keeping that behaviour. `TestApp.Load()` still needs a look to confirm it is fine to call repeatedly. `GpsTests` and `SiteFIDMonitorTests` get the same constructor. Running any one test alone should now pass.